The game enums carry many duplicate alias names for the same value, and we are trimming them down to one name per value. The test-battle unit picker still filters units by the MonType alias names for bosses, elites and normal monsters. Those names are going away, so the panel will stop compiling. The boss, elite and normal rows should keep listing exactly the same units, now under the canonical MonType names.

The panel builds three family rows. Each takes the Unit list from GameData and filters it lazily with a Where on MonType: the boss row on BOSS, the elite row on ELITE, the normal row on NORMAL. The boss row also places the MON_TEST_SCARECROW button first. Elsewhere in GameEnums, alias members such as Stun = STUN, Weapon = GA and Self = SELF are being dropped. BOSS, ELITE and NORMAL on MonType are probably aliases of M_BOSS, M_ELITE and M_NORMAL that go the same way, which means these references have to move to the canonical names. I could keep a few aliases alive just for this file, but that goes against the point of the cleanup. Switching the comparisons is the direct fix.

If the old names really were aliases, they share the underlying values, so filtering should not change. The Where stays lazy, so the boss row still enumerates after the scarecrow button is created. The elite and normal rows still ignore the ownable flag. I still need to confirm the old names were true aliases and not separate values. Other callers need the same update, for example the unit button that checks M_BOSS and now uses TeamType.Enemy and User. Item categories and TeamType T1/T2 references change across the project as well. A test should check that each row lists the same unit IDs as before, and that the scarecrow still comes first in the boss row.